The servlet connector's enums no longer carry the names our connector code uses. The old combined TLS 1.0/1.1/1.2 member and the upper-case TLS 1.2, SSL and "no encryption" members are gone, so the code that builds the servlet connection no longer compiles. Both login paths need to build again and behave exactly as they do now. That means the same TLS choice, made from the process-wide ServicePointManager setting, and the same plain or SSL transport depending on the HTTPS option. The conference add-in has no logon at all until this is fixed.

Both login paths build an IxdefenServletConnector the same way today. Each reads ServicePointManager.SecurityProtocol. If it is exactly Tls | Tls11 | Tls12, it picks SslProtocolsType.TLS101112. Any other value, including one that adds TLS 1.3, gets TLS12. It then passes EncryptionType.SSL or NONE depending on `https`, followed by the client name, the client version, the protocols and the trailing 300L. The first path passes `userId` and the second passes an empty string. Apart from that the two are identical.

The connector's enum members are probably renamed now, and the combined TLS member no longer exists. Protocols are meant to be expressed as single values that can be combined. For the three-flag case I OR together SslProtocolsType.Tls, Tls11 and Tls12. The fallback becomes Tls12, and the encryption values become EncryptionType.Ssl and NoEncryption. I could have looked for a single named member that means "all three", or mapped the SecurityProtocolType value straight across with a cast. But there is no combined member to use, and a cast would tie our code to the numeric values in both enums, which I have no reason to trust. Spelling out the three members keeps the intent readable.

The OR only means what TLS101112 meant if SslProtocolsType is a flags enum whose members are distinct bits. I still need to check that in the connector library. If it is not, the combined value could match some other member or none at all. The selection condition itself stays exactly as it is, so a setting that adds TLS 1.3 still ends up with Tls12 alone, and the existing comment stays accurate. The 300L argument and the rest of each path are untouched. Other callers of these enum members elsewhere in the solution probably need the same renaming, so I will search for them.

A test should go through ResolveConnector in a fresh application domain, since the choice is made once per process. It should connect with UseHttps false, so the NoEncryption path is used, and check that the logon succeeds and IsLogged becomes true. A second check should set SecurityProtocol to exactly the three flags before connecting, and confirm that the connector is built without error and the logon still completes.